The rail geometry class keeps per-inclination caches of computed point arrays, and these caches can be hit from several threads at once when geometries are matched in parallel. Today they are plain dictionaries, so concurrent reads and writes can corrupt them or throw. The caches need to tolerate concurrent access without changing how the rest of the class uses them.

The class holds four caches keyed by RailInclinationRatio: leftHalfOfLeftCache, leftHalfOfRightCache, rightHalfOfLeftCache and rightHalfOfRightCache. They are declared as IDictionary and backed by Dictionary, which is not safe for concurrent mutation. A cacheLock object also exists, but I still need to check whether every read and every write goes through it. If some lookups skip the lock, they race with inserts and can fail with odd exceptions or corrupted internal state. The simplest fix is to back these fields with ConcurrentDictionary and add the System.Collections.Concurrent using. The fields stay typed as IDictionary, so the call sites compile unchanged.

Another option is to wrap every access in the existing lock. That would touch more code and serialize readers. Switching the backing type keeps the change local. The cost is that access through the IDictionary interface does not give atomic get-or-add. Two threads may both compute an array for the same ratio, and one result wins. That is harmless as long as the computation is deterministic and the arrays are not mutated after caching, which I should confirm. I should also check whether cacheLock is still needed elsewhere. A test should run many parallel lookups across differing inclination ratios and check that nothing throws and that each ratio returns consistent points.